The `Text` getter in `NcNoteCache` builds its summary in a local list named `bText`. The name is unclear and does not say that the list holds the message fragments that get joined. Readers have to work out what it means. Rename it so the getter reads plainly. The resulting text must not change at all.

Right now `Text` creates a list of strings. For each of `UnExpectedFlags`, `UnSupportedFlags` and `UnknownFlags` that has items, it adds one fragment. The fragment is a table prefix, then the flags joined with a separator, then a suffix. At the end the fragments are joined with another separator. The only thing wrong is the local name `bText`. Its meaning is unclear, and it doesn't say that the list collects the pieces of the final message. I'm renaming it to `parts`, and I'm touching every use: the declaration, the three `Add` calls and the final `string.Join`.

This goes with similar clarity renames elsewhere, such as `p1p`, `n2` and `e` in `ArcNcArg`. I'm keeping the `StringTable` calls, the order of the checks and the `Count > 0` conditions exactly as they are. That way the output, including the empty string when no flag lists have entries, stays the same. A test could fill each flag list on its own, then fill them in combination, and check that `Text` gives the same string before and after the rename.